In the exchange wizard, the exercise-data provider role can only load an exercise by date. Callers that already hold the dossier and exercise identifiers also need to load that exercise directly by id, without working out a date.

The wizard class implements the exercise-data interface (the region is marked IFournisseurDonneesExercice). Its existing method loads an exercise by date: it gets an ExerciceDataProvider through InstanceFor with ExerciceDataProvider.Description and calls ChargerExerciceParDate with FiltreExercice. Some exchange code probably now asks for an exercise by its identifier, possibly alongside the new account-lookup helpers in the exchanges layer. So the role needs an id-based lookup. I plan to add a method taking dossierId and exerciceId and returning a BusinessResult<Exercice>.

I delegate the same way the date method does, through the same InstanceFor call, to the provider's ChargerExerciceParId. That keeps loading in the data provider and avoids caching or re-filtering in the wizard. The id lookup does not use FiltreExercice, because an exact id needs no filter. If the interface declares this member, every other implementer has to get it too, which still needs a look. A test should check that an existing id returns that exercise, and that an unknown id comes back as whatever empty or failed BusinessResult the provider gives, without the wizard adding behaviour of its own.